The cutting style chooser shows six radio buttons, but they are tied to the old lead-in and loop geometry styles (lead-in/end, lead-in/loop/lead, loop/lead/loop, tabbed, ramped). The diagram's style set has been reworked around how a sheet is cut: standard, rip cuts, cross cuts, maximum side offcut, maximum bottom offcut and manual. The chooser should show and check the state of these current styles. Otherwise what the user picks does not match the layout the diagram actually produces.

Right now the chooser inflates cuttingstyle_chooser, takes the style view models from _diagram.GetStyleVMs(), and calls UpdateStyleCheckbox once per radio button. Each call pairs a view ID with a GeometryStyle value: LeadInEnd, LeadInLoopLead, LeadInLoopEnd, LoopLeadLoop, Tabbed and Ramped. These are the old lead/loop styles. The styles we now want are Standard, RipCuts, CrossCuts, MaxSideOffcut, MaxBottomOffcut and Manual, so the buttons are bound to the wrong set.

I'll keep the existing six radio buttons and their IDs, such as StyleLeadEnd and StyleRamped, and only change the GeometryStyle each one passes to UpdateStyleCheckbox, in the same order. Renaming the IDs would also mean changing the layout XML and anything else that looks them up by those names, and that is more churn than this needs. The downside is that the ID names no longer describe their buttons. The labels in the layout and string resources probably also still carry the old wording and need a look so the text matches the new styles. I also need to check that GetStyleVMs returns view models keyed by the new enum values. If UpdateStyleCheckbox finds no matching VM for a style, I need to see how it handles that: whether the button ends up hidden, disabled, or throws.

A test should pin down the mapping from each radio button to its intended style. It should check that the button for the diagram's active style is the one that ends up checked, and that every new style, Manual included, has exactly one button. Only one radio can be checked at a time, so the test should also confirm that two styles never claim the same control.